The camera and map code sit in their own namespaces, and one of them has the same name as the camera class it holds. Combat code therefore has to spell out the camera's full path on every call, such as the shake, zoom and impact-flash calls. Short references would be taken as the namespace, not the class. Now that those types are being moved out of the separate camera and map namespaces, the projectile combat code should call the camera by its plain name and drop imports it no longer needs. Gameplay must stay the same.

In this projectile class, every camera call spells out FENRELIX.Code.Camera.Camera: isShaking and shake when detonating, requestZoom with "PROJECTILE" while travelling, isShaking and shake on unit impact, and showImpactTextureLowPriority. The full path is there because a namespace named Camera contains a class named Camera. From inside FENRELIX.Code.Combat, a bare "Camera" is found as the sibling namespace FENRELIX.Code.Camera before the class, so the short form does not compile. The file also imports FENRELIX.Code.Camera and FENRELIX.Code.Maps.

The camera and map types are leaving those namespaces. Other new files already sit directly in FENRELIX; GridManager is one. So the camera class probably ends up in an enclosing namespace that FENRELIX.Code.Combat reaches by normal lookup. I will drop both usings and write Camera.shake, Camera.isShaking, Camera.requestZoom and Camera.showImpactTextureLowPriority. The arguments stay exactly as they are. A new using or an alias could also shorten the calls, but that would hide the clash rather than remove it. The catch is that FENRELIX.Code.Camera must stop existing as a namespace altogether. If even one type is left in it, "Camera" inside Combat still binds to the namespace and the build breaks. I still need to check that nothing else declares it. The other combat files need the same edits, and one of them already loses its Maps using in the same way.

Nothing else should change. The condition that skips a new shake while one is running stays. The DetonateScreenShakeSpeed > 0 and TravelZoom > 0 guards stay too. A clean build is the main check. A quick play test should also show that detonation shake, travel zoom and the impact flash still happen exactly as before.